The grid input view in VelroLix keeps its Rx subscriptions alive after the component is destroyed. Hero-added, hero-removed, cell-over, cell-down and path-end handlers can keep firing on a dead object, which leaks and can throw. Separately, clicking a target cell shows the plain move markers instead of the target-specific markers. Tie subscription lifetimes to the component and show the correct target markers on click.

In the setup method, the hero-added subscription disposes and recreates cellsOverCt and cellsDownCt on each new hero. The hero-removed subscription disposes them too. But neither outer subscription is tracked, and neither are the inner ones once the component goes away. The path-end subscription built with ObserveEveryValueChanged, Skip(1) and a Where comparing against _pointB.Value is also never disposed. If this MonoBehaviour is destroyed while the observables stay alive, onCellOver, onCellDown and onPathEnded run against destroyed state. The simplest fix that fits UniRx is to append AddTo(this) to each Subscribe call, binding disposal to the GameObject's destruction. The inner cell subscriptions keep their explicit Dispose calls, because a hero swap or removal still has to cut them early. AddTo just covers the teardown case. Disposing a subscription twice should be harmless, but I should check that with the UniRx version in use.

In onCellDown for traversable cells, _currentDown is placed using _moveNonTraversableViewPrefab or _moveTraversableViewPrefab. Those look like the hover prefabs, so the click marker looks the same as the hover marker. It should use _moveNonTraversableTargetViewPrefab and _moveTraversableTargetViewPrefab, chosen by the same empty-path check. A test should check that destroying the component stops the handlers from firing. It should also check that a click spawns the target prefab variant for both the reachable and unreachable path cases.